The project doesn't build. The common interface class and its file-error enum are referred to under two different names. Code uses enum members and parameter passing that don't match the class's actual signatures. Every caller should use one consistent name, plus the real enum values and call conventions, so the solution compiles again.

In this file, two methods each declare a local `err` of type `SelneroCommonInterface.e_FileInfoError` and initialize it to `FileInfoError_NoError`. One method reads a work file and writes a load file. The other reads a load file and writes an unload file. The shared class is being renamed to `BosonCommonInterface`. Elsewhere, callers already use `BosonCommonInterface` but refer to members like `NONE`, `OK`, `EXCEPTIONFILE_ERASEERROR` and `EXCEPTIONFILE_WRITEERROR`. They also pass `out` where methods such as `DeSerializeObjectFromFile` take `ref`. The clean fix is to rename the class once and point every reference at the existing `FileInfoError_*` members and `ref` signatures. Adding alias members to the enum would leave two vocabularies for the same state.

Here I only need to update the type name on both `err` declarations. `res` is still never changed in either method, and `err` is still assigned but not checked. That stays as it is. The other affected files still need a look for leftover `Selnero` references. The real test is a clean build. A quick round-trip check that a missing file yields `FileInfoError_ReadFileFailure` from `DeSerializeObjectFromFile` would pin the enum mapping.